The Edge plugin's dialog detection still reaches the UIA property library through CYVARO.RPA.Plugin.GUI.Commons.UiCommon. That helper now belongs under CYVARO.RPA.WinAutomation.CommonUtility, so the old path breaks the build. Point the reference at the shared location so the plugin compiles again.

When no dialog is found among subElements, this code builds an AndCondition holding one PropertyCondition. The condition matches ClassName "BrowserRootView", and the code reaches that ClassName through the fully qualified path CYVARO.RPA.Plugin.GUI.Commons.UiCommon.UIAAutomation.PropertyLibrary. In the other files, a using for CYVARO.RPA.Plugin.GUI.Commons.UiCommon is dropped, CYVARO.RPA.UiCommon.GetProcessesByName is requalified under CYVARO.RPA.WinAutomation.CommonUtility.UiCommon, and older namespaces are moved onto CYVARO.RPA.WinAutomation.CommonUtility. So the UiCommon this code uses probably lives in that namespace now, and the old qualified name will not resolve.

I keep the full qualification and only change the prefix. Adding a using and shortening the name could clash with other UiCommon names still reachable through CYVARO.RPA.Plugin.GUI.Commons. Behaviour stays the same: it still takes the first BrowserRootView child, and indexing [0] still throws when there is none. I don't touch that here. I still need to search the project for other references to Plugin.GUI.Commons.UiCommon. A build is the main check, plus a quick run against an Edge window with and without a dialog.